Verifying a legacy adbe.x509.rsa_sha1 signature fails even when the signature is genuine. /Contents is larger than the signature and the rest is filled with zeros, and that padding keeps the octet string from being read. Such signatures should report SignatureValid true, just as detached CMS signatures already do.

Today the code takes signature.GetContents(), removes one trailing 0x00 if there is one, and parses the rest with Asn1Object.FromByteArray. The placeholder usually leaves far more than one zero byte after the DER octet string. So the bytes passed in are not a single DER object, and parsing probably throws. Any object that is not an octet string turns into an empty array, which then fails verification. Removing every trailing zero would not fix this properly, because the DER encoding of the octet string can itself end in 0x00. The better approach is to read only the first object from a MemoryStream with Asn1Object.FromStream and ignore what comes after it. Inputs that are not octet strings still produce an empty signature.

For the test, I extend WriteSigned so it can also write a pkcs1 variant: a self-signed certificate placed in /Cert, SubFilter adbe.x509.rsa_sha1, and the same oversized zero-filled /Contents. The test should assert that the signer CN=Legacy Signer comes back with SignatureValid true. The existing detached case also stays covered.